Three methods in objectScript use local variable names that say nothing about what they hold. In SetDachGFX the wrapped roof-prefab index is called `num`, in GetAuszugsChance the accumulating move-out probability is called `a`, and in the dirt calculation the flag that marks whether a skill cuts dirt is also called `a`. Anyone reading or maintaining these methods has to trace every line to learn what the variable means. The locals should get descriptive names, and game behaviour, including roof selection, move-out chance and dirt values, must stay exactly as it is.

In SetDachGFX, `num` starts as GetX() + i and is reduced by 10 while it is >= 10. It then indexes prefabDach twice: once to instantiate the roof piece and once to check whether the prefab's name is "GFX_DACH_LEER", which sets mapFreeDach. In GetAuszugsChance, `a` starts at 1f. It adds GetUnzufriedenheitStatus() * 25f and schwierigkeit * 2f, subtracts SKILL_GetSympathie(), and is clamped to 0 when it is not >= 0. In the dirt method, a bool `a` becomes true if the object is a restaurant, attraction or service and the matching skill 52, 53 or 54 is active. The result is then either schmutz or schmutz * 0.8f.

Nothing here is broken. The problem is only that `num` and `a` hide what the values are. I'll rename them `dachIndex`, `chance` and `skillBonus`, because those names match what each value is used for. I'm not going to restructure anything. I could replace the while loop with a modulo, or tidy the odd `!(x >= 0)` clamp and the `c`-based comparisons, but any of those could subtly change behaviour, for example a modulo on a negative index, or the NaN handling in the negated comparison. Keeping the task to renames means the compiled logic stays the same.

The renames are local to each method, so no other file or caller needs to change. I do need to replace every use inside each method. Missing one would either fail to compile or, worse, bind to some other `num` or `a` that is in scope, such as a field. I'll check that `dachIndex`, `chance` and `skillBonus` don't shadow existing members of objectScript.

A test should pin down that behaviour is unchanged. Roof prefab selection for positions whose X + i is 10 or more should still wrap to the same prefab, and the empty-roof flag should still be set. GetAuszugsChance should return the same values across dissatisfaction, difficulty and sympathy inputs, including the clamp to 0. The dirt value should still be 0.8 × schmutz exactly when one of the three skill conditions holds.